When a recordset is opened on a query that joins two tables, the field info reports columns that accept nulls as required, and columns that reject nulls as optional. A nullable column like Name must come back with _bRequired false, so callers and editors see the right constraints for multi-table query results.

For results built from a DataColumn, probably in the multi-table or query path, the field info constructor sets _bRequired straight from dataColumn.AllowDBNull. That is backwards: AllowDBNull is true exactly when the column is not required. So every nullable column comes out as required. The fix is to negate it, so _bRequired becomes !dataColumn.AllowDBNull. I keep the rest of the constructor as it is, including _isPrimaryKey from dataColumn.Unique and the default value handling. Single-table metadata probably comes from a separate path, and I still need to check that it wasn't compensating somewhere for this inversion.

For the test I build a throwaway SQLite file with tables A and B joined on ID, where A.Name holds NULL. I open it through SectionDbInterfaceManager with OpenDataset and GetDataset, and open a recordset on the join. Then I assert GetFieldInfo("Name")._bRequired is false and close with CloseWS. This pins the nullable case through the join path.